Every engine test class that plays through the game repeats the same scaffolding: a fresh temporary data folder pointed to by GAME_DATA_DIR and deleted afterwards, a Stage with its captured output, a wait helper that runs frames until a condition holds or real seconds pass, and the steps that get a returning player from Play to a closed booster tutorial. The connection tests carry their own copy of all this. They should use one shared set of these pieces, so the copies cannot drift apart and new tests stay short.

ConnectionTests keeps its own dataDir, output writer, stage and id. Its constructor sets GAME_DATA_DIR and its Dispose disposes the stage and deletes the folder. It has its own Until that runs stage.Run(0.1f) with a short sleep and fails with the captured output after 20 seconds by default, and its own Active<T> check. Its StartMatch creates the Stage, takes a returning player from WelcomeTests.ReturningPlayer, clicks Play and the world button, and closes the booster tutorial. MatchTests holds a near-identical copy and AdRewardTests its own data folder, and the copies have already drifted: MatchTests runs a second of frames after PlayButtonClick, and ConnectionTests does not.

I am moving all of this into a shared abstract base that these classes inherit. It owns the folder, the stage, the waits, Active, and a search step that ends with the booster tutorial closed. ConnectionTests then inherits the base and calls that search step before waiting for the Start button. I am settling on the MatchTests sequence, including the one-second run after Play. That means connection tests now wait a little longer there, which is probably harmless and lets the world button appear reliably.

The base's Dispose has to tolerate a null stage, because some tests build their own Stage inside a using block and never set the field. The instance Until should still add the captured output to the failure message, as the old copies did. A static overload that takes a stage serves tests with local stages. Once the copies are gone, the System, System.Diagnostics and System.IO usings in ConnectionTests are no longer needed. The existing connection tests, run unchanged, are the check: they should still reach the player's first turn and behave as before.